In the message preview, pressing Send twice quickly submits the same SMS batch twice, and the loading dialog can linger after the preview form closes. A single send should go out once, whatever the number of clicks, and the dialog should not remain.

Right now every Send click in MessagePreview that gets past the early return starts a new thread running smSend. Nothing stops a second click from starting another thread, so the gateway receives the batch twice. At the end, smSend starts a thread to run closeLd and then moves on to closing the main form without waiting for it. If ldFrm has not been shown yet, the close does nothing, and the ShowDialog that runs later opens a dialog nobody will close.

I'll keep the last send thread in a field and ignore clicks while it is alive. That is simpler than disabling the button from the worker thread. I'll join the shutdown thread so the close finishes before the form closes. closeLdFm will set a flag so the show path returns early if closing has already happened. The test clicks btnSend twice, expects the "成功1条" popup, no errors, and exactly one submission to the gateway.